The emulator's frame class can only be created empty and then filled, but the receiving side gets whole frames as raw bytes. Right now nothing takes such a byte array and tells whether it is one complete, valid frame of the emulator protocol, which part of the device it is addressed to (window, CPU or all), and what its data bytes are. Received frames need to be checked, sorted by target and shown as hex text, and their data turned back into a sendable frame. Without this, the receive path cannot tell good frames from bad ones.

Today EmulatorFrame has only a parameterless constructor that sets the state to Empty, creates an empty data list and stamps the time. The protocol is [start][command][length][data × length][sum][MyEnd][MyEnd], so a whole frame is exactly length + 6 bytes. I add a constructor that takes the bytes, chains to the existing one so state, list and timestamp stay as before, keeps the raw array for ManageEmulator, and parses only when the count is above 6, the length byte is non-zero and length + 6 equals the count. The data are the bytes after the length byte.

For validity I reuse MyProtocs.CheckSum instead of summing by hand. Called with index n − 2, it sums the first n − 3 bytes, masks to the low byte, and compares that with the byte at n − 3 while checking that the byte at n − 2 is MyEnd. I then check the last byte against MyEnd myself, and the start byte must be 0xFA, 0xFD or r_PortModem's key. The target follows from the start byte: 0xFA is WIN, 0xFD is CPU, anything else is ALL. One edge case: when the length test fails, the target is never set and keeps the enum's default, WIN. Callers should therefore look at the validity flag first. A frame of the right length with a wrong start byte is marked invalid, but its target still reads ALL.

I also add a hex string made from the existing GetHexStr with the trailing space trimmed, and a way to wrap the data as an EmulatorHMIEncode so they can be sent again. Tests should cover a valid 0xFA, 0xFD and 0xFB frame, a bad sum, a bad final byte, a wrong length byte, a zero length, and a frame of six bytes or fewer.